In the SharePoint folder tree, clicking one folder and then another before the first one has finished loading makes the second folder show the first folder's subfolders, or otherwise mixes them up. Each folder should end up with only its own subfolders, even when the user clicks quickly. Refreshing the tree in the middle of a load should not mix them up either.

Right now, selecting an unexplored folder sets sp.Explored = true and starts FillSubFolders asynchronously through BeginInvoke. When the folders come back, they are filled into currentNode from lstLibs. The refresh path works the same way: it clears curnode's children, sets currentNode, and starts FillSiteLibraries or the folder fill. Nothing stops the user from selecting another node or pressing a toolbar button while that runs. A second click then changes currentNode, or starts a second load that overwrites lstLibs. The first folder's results end up under the wrong node.

The simplest fix is to disable treeLibs and toolStrip1 for the whole load, in both paths. I do this instead of tagging each result with its target node, because a single shared lstLibs is the root problem and serializing loads fixes it. FillTreeNodes probably enables both again; I still need to confirm that. ShowSPError has to enable them too. It must not do so while panelSite is visible, because the site panel keeps the tree disabled. A test should click Invoices and then Archive at once. Invoices must hold only "2024" and Archive must stay empty. ClickNode has to wait until the tree is enabled before it clicks.